The components that build IFC materials, layers and property sets all reach the shared model on the `belvaFenPriority` singleton, but they do it under different member names. This file uses `database`. Others use `mIFCModel`, `ggXF` or `schemaVersion`, and `schemaVersion` reads like a release number rather than a model. A reader cannot tell whether these refer to the same model or to separate ones. That makes it easy to create an entity in one place and register it in another. I want every component to reach the shared model through one clearly named public member, with behaviour otherwise unchanged.

In this file the shared model is read as `belvaFenPriority.Instance.database` in eleven places:

- The material constituent set passes it to `setData` together with the step ids it collected.
- The steel property component passes it to every `IfcPropertySingleValue` it creates and again to `setData`.
- The layer component uses it as the starting value of `db`, and replaces that with the material's own database when a material is given.
- The material layer constructor uses it as the fallback when no material is supplied.

Every one of these sites means "the assembly-wide model". None of them means a different object.

The problem comes from the other components. They reach what is probably the same `DatabaseIfc` through `mIFCModel`, `ggXF` and `schemaVersion`. Properties and step-id registration only work when they land in the same database. With four names for one thing, nobody can confirm that by reading the code. The worst of them is `schemaVersion`: it reads like an enum, yet it is passed where `IfcPropertySingleValue` expects a database. One component also decides its IFC2x3 branch from `mIFCModel.mRelease`, so the release check hangs off yet another name.

I will give the singleton a single public `Database` member and point every call site at it. I also considered keeping the old members as aliases of the new one. That would compile with fewer edits, but it keeps the ambiguity that causes the confusion, and new code would copy whichever name it saw first. The lowercase `database` is the closest to a good name, but it is a field-style name exposed across components. A properly cased property makes it clear this is the shared entry point. Removing the old names also means the compiler finds every forgotten call site for me.

Only the name changes. Each component keeps its current logic:

- The layer component still prefers the material's database when a material input is present, and falls back to the shared one otherwise.
- The steel component still builds the set only when at least one value is supplied. It still passes the same `steplist` to both the properties and the set before calling `setData`.
- The release check in the material properties component now reads `Database.mRelease`. If `mIFCModel` really was the same object, that is equivalent. I still need to check the singleton to confirm that `mIFCModel`, `ggXF` and `schemaVersion` all held the same instance. If any of them pointed elsewhere, this change alters which model some components write into, and I want to know that rather than assume it.

Beyond this file, I have to update the material-properties, shading and door/window property components. Other components not yet covered may also use one of the old names, so I need to search the project for each of them. I also need to update the singleton itself so it exposes the property and drops the old members. Anything outside the plugin that reads those members would break, and I should look for that too.

A test should pin down the following:

- Entities created by two different components end up in the same `DatabaseIfc`.
- The step ids passed to `setData` resolve in that database.
- The IFC2x3 branch follows the shared model's release.
- A material layer built without a material input is created in the shared database.
- A material layer built with a material input is created in that material's database.